The street-cards windows give the wrong flop count in the main "FLOPS" label. Each flop has three cards, but the label shows the number of flop cards instead of the number of flops. It should show actual flops, so users get a meaningful number. The flop, turn and river bar tooltips are also missing their closing parenthesis.

Both street-cards forms add up per-rank counts into dTotalFlop, dTotalTurn and dTotalRiver, then print each total directly in lblMainFlop, lblMainTurn and lblMainRiver. Turns and rivers are one card per hand, so those totals are correct. A flop puts three cards into dicFlop, though, so lblMainFlop is three times too high. I'll divide dTotalFlop by 3 only when building that label. The total itself has to stay as it is, because the per-rank percentages and the "out of N flop cards" tooltips divide by it and are meant to count cards. In the same loops, the tooltip strings open a parenthesis before the percentage and never close it, so I'll add ")" there too.

The tests should pin the new counts. The cases that expected "6 FLOPS" and "3 FLOPS" now expect 2 and 1. The nine-card board test expects "3 FLOPS" for both the normal and hero forms. The percentage assertions, such as 33.33% and 50.00%, should not change.